Three things the schema authoring and battle UI layers produce are wrong today. The item summary list that the battle UI shows puts the item id where the display name should be. The two damage authoring records accept a sequential delay but never emit it, so staggered hits fire together. The conditional, parallel and sequence composite steps lose their lifecycle binding and their link back to the authoring record. The UI should show real item names. Authored delays should reach the runtime, and composite steps should keep their lifecycle binding and author the way leaf steps do.

Right now `BattleUiQueryHelpers.BuildItemSummaries` walks the item registry, skips null entries and builds each `ItemSummaryData` with `item.Id` in both the id and name slots. Its own comment admits the display ends up showing ids. The registry has no counts, so leaving Count at 0 is fine. The fix is to pass `item.Name`. Item definitions loaded from JSON already carry a name (the test loads "金创药" as 名称), so the summary should surface it. Entries with a missing name would probably come through as null or empty, and the UI side may need a look for that.

`DealDamageStep` and `DealSpellDamageStep` both take `SequentialDelaySec` with a default of 0, but `ToStep` only writes the formula into the DealDamage params. One of them even has a doc comment saying the delay isn't passed. I'll emit it as `sequential_delay_sec` in both. I'll write it always rather than only when it's nonzero, because that keeps the params shape the same. I still need to check that the DealDamage handler reads that key.

The composite authors (`ConditionalStep`, `ParallelGroupStep`, `SequenceGroupStep`) build their `EffectStep` by hand. They copy Type, Target and RegisterLifecycle but leave out `BindToLifecycle` and `Author`, and leaf steps presumably get both from the shared `Step` helper. I'll add those two assignments to each rather than reroute everything through `Step`, since the composites fill in Then/Else/Effects themselves.

In DefinitionTests I'll tighten the item summary assertion so it checks the name along with the id. I'll also assert that a 0.3 delay round-trips through both damage steps. For each of the three composites I'll check that `BindToLifecycle` is preserved and that `Author` is the exact same instance, using `Assert.Same`.